The chat overlay source declares a set of short, meaningless aliases at the top of the file: `aic`, `aqk`, `awh`, `bao`, `bqd` and `lm`. These stand for the chat line, online user, toast kind, scheduled task, checkbox and message parse types. Readers have to keep jumping back to the alias list to work out what a field, parameter or local actually is, and that makes the user-list, friend, ignore and message-handling code hard to review. The file should refer to these types by their real names everywhere. Behaviour must stay exactly the same.

At the top of the overlay file there are six `using` aliases mapping short names onto real types: `aic` to ChatLine, `aqk` to OnlineUser, `awh` to ToastKind, `bao` to ScheduledTask, `bqd` to Checkbox and `lm` to MessageParse. The rest of the class uses only the short forms. That covers field declarations like `postLogTask`, `userComparison`, `lockPanelsCheckbox`, `filteredUsers` and `visibleUsers`. It also covers method signatures such as `CompareByName`, `CompareByCountry`, `CreateUserPanel`, `RequestStats`, `SetFriend`, `IsIgnored`, `Ignore`, `Unignore`, `OpenPrivateChat` and `OnFriendOnline`, plus many locals and `new` expressions. None of the aliases say anything, so the code reads badly even though it compiles.

The need is purely about readability. An alias is only a compile-time spelling of the same type, so swapping every occurrence for the real name cannot change overload resolution, casts, `as` checks or the generic arguments in `List<...>` and `Comparison<...>`. Once nothing refers to the aliases, I can drop the six alias directives. The other imports, including the `Color` alias onto the XNA graphics Color, stay as they are, because that one already carries a meaningful name and keeps `Color.Red` and similar uses clear.

I could keep the aliases and just add comments, or rename the aliases to longer names. Both still add an indirection layer for no gain, because the real type names are already in scope. Replacing the aliases with the types they point to is the smallest change that removes the confusion. I am deliberately leaving the other opaque member names alone, such as `qyx()`, `qxg`, `abma()`, `ojz`, `EventBus.wtj` and `EventBus.wrc`. Renaming members would reach into other types and widen the scope well beyond this file.

The edge cases are places where the alias appears somewhere other than a plain declaration. `panel.isq as aqk` has to become an `as OnlineUser` cast. The static member access `aqk.qyp` becomes `OnlineUser.qyp`. The constructor calls `new aqk(argument)`, `new aqk(userId, (string)null)`, `new aqk(stats)` and `new aqk(senderName)` keep the same argument lists, as does `new lm(string.Empty)` in the parse-failure fallback. The enum member `awh.Default` passed to `DebugConsole.zcu` becomes `ToastKind.Default` in each call. The foreach loops over `EventBus.wrc` and `users` also need their element type respelled. I have to catch every one. A missed occurrence will fail to compile once the directive is gone, so the compiler acts as a completeness check.

The class is `partial`, so the other parts of ChatOverlay may also use these aliases. `using` aliases are scoped to a single file, though, so each file keeps its own directives. Removing them here cannot break another file, and no other code needs to change. I also have to check that no type elsewhere in scope is called `ChatLine`, `OnlineUser`, `ToastKind`, `ScheduledTask`, `Checkbox` or `MessageParse` in a way that would make the bare name ambiguous. The aliases currently resolve to exactly these names, so this is probably fine, but the build will confirm it.

For verification, the main check is that the file compiles with the alias directives gone. Beyond that, existing behaviour should be exercised where tests can reach it. `CompareByName` and `CompareByCountry` ordering should hold. `RequestStats` should still send ids only for users whose panel exists with `ita` set, unless `force` is true. `SetFriend` should still be a no-op when the state is unchanged. `OpenPrivateChat` should still create a placeholder user for unknown names. These tests should pass unmodified.